When a work plan is saved, the app warns that its work source is already planned elsewhere at an overlapping time. That check still counts plans whose work requirement was deleted, or whose order was deleted. Those plans no longer show in the plan list, so users get a conflict warning they cannot explain, and the save is blocked. Only plans the list actually shows should count as conflicts. Also, a simple work plan (one with no order) shows its requirement's note in the order-note field. That field should hold only the order's own note.

Right now HasConflictAsync asks one question: is there any WorkPlan row with the same IDWorkSource, IDState not -1, a different IDWorkPlan, and a time range that overlaps? It only looks at the plan's own state. When an order is deleted, its DeleteAsync sets OrderOut.IDState to -1 (and now also removes its StoreExternal rows). The WorkPlan rows under it are not touched, so they keep holding the work source. The same goes for a WorkRequirement whose IDState is -1. The plan list query already joins WorkRequirement and left-joins OrderOut, so the list and the conflict check look at different sets of plans. I expect the list hides rows with a deleted requirement or order, but I still need to check its WHERE clause so the two filters really match.

I will make the conflict check use the same joins as the list. WorkPlan joins WorkRequirement on IDWorkRequirement, and OrderOut is left-joined on r.IDDoc, because simple plans have no order. Then I exclude rows where p.IDState is -1, r.IDState is -1, or COALESCE(o.IDState, 0) is -1. The COALESCE keeps simple plans, whose missing order counts as state 0. The outer guard stays as it is: COALESCE(@IDState, 0) <> -1, so a deleted plan itself never reports a conflict. The check for the plan's own ID, IDWorkPlan IS NOT @IDWorkPlan, also stays, with the p. prefix now that there are joins. Another option would be to cascade the deletion, marking the WorkPlan rows -1 when an order or requirement is deleted. That changes data in more places and does nothing for rows that are already stale. Filtering at read time is smaller and matches what the list shows.

The second fix is in the list query. It builds DocNote as COALESCE(o.DocNote, r.Note), so a simple plan, which has no order, shows the requirement's note as if it were an order note. I will select only o.DocNote. For simple plans it will then come back null. The test expects an empty string, so probably the model turns null into empty. I should confirm that instead of assuming it.

There are edge cases to watch. A requirement with IDDoc set but no matching OrderOut row gives null state through the left join, which is treated as live, and that is the same as before. Overlap stays strict: DateTimeFrom < @DateTimeTill and DateTimeTill > @DateTimeFrom, so plans that only touch end to end still do not conflict.

For tests, I want these cases pinned down. After the existing conflict warnings, mark order 50000's OrderOut as deleted (IDState -1). Then saving a new plan on the same source and times must go through, and the WorkPlan count must grow from 2 to 3. In the plan list test, set a Note on requirement 1 and check that the simple plan's DocNote is still empty, while the order plan keeps "Customer waits".